The call-expression evaluator in the vanilla reference analyzer is hard to read. In the JSON.stringify check, the pattern variables are named as if they belonged to a parse call. The Object.keys and Object.prototype.toString handlers each fetch the call's arguments again under their own local names. The analyzer's behaviour is fine. The problem is that the misleading names and repeated lookups make this dense pattern-matching code easy to misread when it is extended. I want the names to say what they hold, with no redundant lookups, and identical analysis results.

In the branch that recognises a nested call as its first argument, the code checks that the inner callee is a MemberExpression whose object is the identifier JSON and whose property is stringify. The variables for that callee are called parsedObject, parsedProperty, parsedObjectName and parsedPropertyName. The outer call is probably JSON.parse. But these variables describe the stringify callee, so "parsed" points the reader at the wrong call. I'll rename them stringifyObject, stringifyProperty, stringifyObjectName and stringifyPropertyName, matching the existing stringifyCallee and stringifyArgs. These are out variables declared in the condition, so the rename is purely local.

The Object.keys handler currently declares keysArgs with GetArray(call, "arguments"), checks its count and evaluates its first element. The Object.prototype.toString handler does the same with objectArgs. The surrounding method already has an args collection, which the stringify branch indexes directly. I'll have both handlers use args for the zero-count check and for Evaluate(args[0], ...). Before I do, I need to confirm that args is bound to the arguments of this same call node and is not reassigned or filtered before these branches. If it were a different node's arguments, the toString case in particular would read the wrong operand. If that holds, the empty-arguments path still returns AValue.UnknownValue(false), and the rest of each handler is untouched. That includes the _maxLoopItems cap on known keys, the external-data-dependency propagation, and the "[object Array]" and "[object Object]" classification.

I considered leaving the local re-fetches as defensive copies. They add nothing, though, because GetArray on the same node yields the same elements. Two names for one thing is exactly what invites someone to update one and not the other.

This fits a wider naming pass across the analyzer: clearer out-variable names in the condition evaluator and the static-reachability scanner, a shared threshold instead of a literal 4 in object evaluation, and dropping redundant namespace qualifiers. Any remaining references to the old names need a look so the build stays clean. Tests should pin down that nothing observable changes. Object.keys with no arguments should yield unknown, and Object.keys on a literal object should yield its keys as strings. Object.prototype.toString.call should still classify arrays and objects. The JSON parse-of-stringify path should produce the same value as before.